The shop purchase test clicks the buy button without checking what the button says. If its caption ever shows the wrong text, for example a leftover or unlocalized string, the test still passes. The test should confirm that the detail panel's buy button reads "Buy" before the purchase happens.

The test opens the shop detail panel and checks that a plain good's name label is white. It then clicks BtnAdd, asserts that the Total label reads "40", takes a mark and clicks BtnBuy. After that it waits for a U2GS_ItemBuyRequest client message. Nothing checks the button's own caption, so a mislabelled buy button would go unnoticed. That matters because the same panel probably serves other actions with different captions.

I'll add one assertion right after the total check and before the mark and click. It reads the label child BtnBuy/Label through m_game.Label and expects "Buy". Placing it there means the caption is checked in the state the user sees just before buying. It also keeps the message-ordering logic around the mark untouched. No production code changes. If the caption comes from localization, the expected string depends on the test's locale, which still needs a look.